On the multi-modal trip view, tab headers end up in the wrong layout container, and after a category becomes available a single tap on its header can fire its action more than once. Each header should appear only in the tab grid and respond once per tap.

While building the tab headers from the trip category controllers, the loop adds every MultiModalTabHeaderView straight to _selectionGrid and also collects it in _multiModalTabs. The existing comment says the headers are placed in the tab grid further down. So the early add is probably wrong: the same view ends up in two parents, or it sits in the selection grid as well as the tab grid. I will stop adding to _selectionGrid and only collect the tabs, then update the comment to match.

Later, when a header is enabled on the main thread, a new TapGestureRecognizer is attached. If that enabling path runs more than once for the same header, for example on repeated availability updates, recognizers pile up and one tap runs the handler several times. I will clear GestureRecognizers before adding the new one. I still need to check whether anything else attaches recognizers to these headers that this would wipe out. A test should confirm that each header's parent is the tab grid and that enabling it twice leaves exactly one recognizer.